The price-loading code that builds the 雑費集計 bit mask and refreshes labour unit prices and amounts (UpdatePrice) is hard to follow. Its local variables have meaningless names such as str, num, value1, value2, flag, index1, str2 and text, so a reader cannot tell which array holds the saved old values, what the loop counter is, or what the method's return value means. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, results and return values must stay exactly the same.

Two blocks need attention. The first reads the 雑費集計 column as a string of '0' and '1' characters and turns it into a bit mask. Each '1' ORs the current bit into this.雑費集計, and the bit shifts left after every character. The comment already gives the example "101" → 5, but the locals are called str and num, which tells the reader nothing. UpdatePrice is worse. It copies 労務単価 and 労務金額 into value1 and value2, zeroes the live arrays, and reads rows from priceDetailsReader. Each row maps T_NO2 minus one into index1 and fills the unit price from str2 and, when text is numeric, the amount from a second read of the 金額 column. Any slot still at 0.0 afterwards is restored from value1 or value2. The method returns flag, unless 単価 is 0.0, in which case it returns false.

The problem is only readability. Nothing in the logic looks wrong for this task, but the names hide the intent. value1 and value2 are in fact the previous unit prices and amounts. flag means "at least one detail row was read". index1 is the labour class slot derived from T_NO2. str2 and text are the raw price and amount strings.

I'm choosing names that describe each role. In the bit-mask block, str becomes flags and num becomes bit. In UpdatePrice, the saved arrays become 前労務単価 and 前労務金額, matching the Japanese field names they shadow so the pairing is obvious. flag becomes hasRows, index1 becomes classIndex, str2 becomes priceText and text becomes amountText. I thought about extracting the snapshot-and-restore logic into a helper, but that would move code around and widen the review. The request is for clarity without any behaviour change, so renaming in place keeps it a mechanical edit that is easy to verify.

Every use of a renamed local has to change with it. That includes the restore loop, the assignments inside the read loop, the else branch that copies the unit price into the amount, and the final return. The loop variable index in the copy and restore loops already reads fine, so I'm leaving it. A few oddities stay untouched because changing them would change behaviour. One statement converts T_NO1 to a string and trims it without using the result. The amount column is parsed again rather than through the already-trimmed text. classIndex has no lower-bound check. Fixing any of these belongs in a separate, deliberate change.

The edge cases I need to keep in mind are the ones the renaming must not disturb. If the reader has no rows, hasRows stays false and every slot is restored from the saved copies. A non-numeric amount falls back to that row's unit price. A slot whose new value is exactly 0.0 reverts to its previous value. Because these branches depend only on variable identity, a missed rename would cause a compile error rather than a silent change in behaviour.

Tests should pin down the current behaviour so the rename can be seen to be neutral. For the flag string, "101" should give 5, and an empty string should give 0. For UpdatePrice, a reader with no rows should return false and leave the arrays unchanged. A row with a non-numeric amount should copy the unit price into the amount. A row that writes 0 should be restored from the earlier value. And when 単価 ends up 0.0, the method should return false even though rows were read.